The setting jobs test class says nothing about needing a database. Anyone running the suite without the project's MariaDB sees the batch calendar test fail with no hint why. The class documentation should say so, and leftover dead test helpers should be cleaned up.

The summary on SettingJobsTests describes how the tests drive SC2140_MeterSetting and its tabs, and notes the MONO_IOMAP=all requirement because the code joins paths with backslashes. It does not mention that the batch calendar test goes to the project's MariaDB. That dependency is invisible until the test fails. The right place to record it is the class summary, next to the existing run requirement, along with a pointer to how the database is started (db/start.sh). That is simpler than adding a guard or skip logic to the test, and it keeps the behaviour unchanged. I reflow the MONO_IOMAP sentence so it follows the new note.

While in the helpers, I see that the static Click(Control, string) wrapper around Find<SimpleButton>(...).PerformClick() is probably no longer called by any test. I still need to search the class to confirm that before deleting it. Find, Message and WaitIdle stay. No test behaviour changes, so nothing new needs pinning. The suite should still compile and pass as before.